Several view models that import songs and load file lists hold awaited results in throwaway locals, some unused and one misspelled (`anser`). The redundant locals should go so these paths read plainly, and behaviour should stay exactly as it is now.

After a DropBox login check, this view model awaits `LoadFileList()` and assigns the result to `isLoaded`, which nothing reads. The import path reloads `AllSongs` by putting `SongDataStore.LoadAllAsync()` into `tmpset` and copying it over. The overwrite prompt awaits `UserDialogs.ConfirmAsync` into `anser` and then assigns that to `overrideExistingFiles`. None of these locals does anything, so I can assign the awaited value straight to its target, or discard it in the `LoadFileList` case. The same code exists in a sibling view model that checks `user != null`, and it gets the same edits so the two stay in step.

I leave `AllSongs = new List<Song>()` before the reload as it is, because removing it is a separate decision. The await order does not change, and the `overrideExistingFiles == false` early return does not change. Nothing should behave differently, so I don't plan a new test. Existing import tests, if there are any, should still pass.